The example scene helper class exposes `FaceOf`, `FaceletIndex` and a face-letter-to-colour lookup as public API, though they are internal details of how it builds facelets. The coloring tests reach into the scene to get a face's starting colour. The scene's surface should shrink to what callers really need, and the tests should not rely on its internals.

Right now `ExampleScene` makes `FaceOf` and `FaceletIndex` public and documents `FaceOf` with an XML summary. It also offers `ColorOfFace(CubeSkinData, char)`, which indexes `skin.facetColors` by the face letter's position in "URFDLB". The only outside user I know of is `ColoringSolvingTests`. In `Paint` and in the F1 sticker test it calls `ExampleScene.ColorOfFace(Skin, ...)`. So the test only reaches into the scene for a one-line lookup. That ties the scene to a testing convenience, and it keeps the other helpers public for no clear reason.

I'll make `FaceOf` and `FaceletIndex` private static. I'll turn `FaceOf`'s doc comment into a plain comment and drop `ColorOfFace` from the scene. The test gets its own small `ColorOfFace(char)` that uses its `Skin` field and the same "URFDLB" index. Then the three call sites use it, and their behaviour stays the same. I could have kept the scene method and only hidden the other two. But the mapping from letter to colour is really the test's assumption about how the skin is ordered, so it belongs next to the test. An unknown letter would give index -1 either way, so the edge case is no worse. I should search the project for other callers of the three members before I narrow them. The existing assertions, such as 'R' at F1, still pin the mapping down.